When the process image is updated, models that only map diagnosis still get their "TwinSAFE Group Info Data" links backed up and restored, even on targets that do not support group diagnosis. Those links should only be handled where they can exist. That means any model that maps state, and models that map diagnosis only when the target supports group diagnosis.

Right now GroupInfoLinksProcessImageUpdater builds AllModelsWithInfoData from every model in mAllModels whose MapDiag or MapState is set. On a target whose TwinSAFE controller lacks group diagnosis support, a diagnosis-only model probably gets no group info diag data. The updater would still treat that model as having info data and try to back up and restore links that do not apply. The processImage exposes mTscHSafetyPLC.GroupInfoDiagSupported, so the clean fix is to gate MapDiag on that flag when the list is built. MapState stays unconditional.

I'm filtering in the constructor instead of inside the later analyze or restore steps. That way every step that walks AllModelsWithInfoData sees the same set, and the rule stays in one place. The class summary needs rewording to describe the new rule. One edge case: a model with both MapDiag and MapState set is still included, because of MapState, even when diag is unsupported. Whether its diag-related links then need separate handling still needs a look. A test should cover four models: state-only, diag-only, both, and neither. Run it with GroupInfoDiagSupported true and then false, and check that diag-only drops out only when the flag is false.